After I choose Abort all from the right-click menu of a download row, the lists empty and a new crawl starts. A plain left click later in the page downloads list can then bring up a prompt again, which it should not. Right-clicking a row in the page or file downloads list should open the menu the way a normal context menu does. Only the item the user actually picks should run.

Both ListView_PageDownloads and ListView_FileDownloads build and show their context menu from a MouseDown handler. The handler checks for the right button, then takes Lock and IsReady.GetType to decide which items are enabled. Because the menu pops up on the press, the right button is still held while the menu opens. Its release then reaches a menu that is already open. I think this is what leaves the menu in an odd state, so a later left click on the list, even below the last row, gets taken as a pick and asks "Abort all site downloads" again. The usual habit for context menus is to open them on release. I'll handle MouseUp in both handlers and leave the enabling logic as it is. I won't try to filter stray clicks inside the menu.

Synthetic messages skip the real pointer-grab behaviour, so I want a harness helper that clicks through the X server with xdotool. The test right-clicks a row, left-clicks Abort all, waits for the downloads and starts a new crawl. It then left-clicks below the row. It should see exactly one dialog and one row left in the page list.